Entering an order from a pasted, decrypted e-mail writes its fields into the wrong order. The Orders list shows newest first, so once the new order gets its ID it moves to the top. The name, addresses, description and extra fields then land on whichever order now sits at the current position, often an existing one. Every parsed value should go into the new order: the e-mail text, the order number, the billing and shipping blocks, the continued description lines and up to eight extra fields. No other order should change, and the new order should be committed complete.

The routine takes `vLasID + 1` as the new ID and stores the raw text in "Email Order". It then walks the e-mail line by line. It maps labels to columns and prefixes repeated address labels with the current block. Unmatched labels go into the Extra fields while `vExtra < 8`. Lines without a colon are appended to Description while the current column is Description. Every write goes through `Me.OrdersBindingSource.Current`, which is looked up again on each assignment. The first write sets "ID", and because the view is sorted newest-first, the row probably changes position right away. After that, `Current` likely points at a neighbouring row, so the later writes go to some other order.

The fix I prefer is to take the `DataRowView` once, before touching "ID", and write every field to that reference. When the loop is done, I call `EndEdit` on it so the finished row is committed and sorted as a whole. I could re-find the row by ID after each write, or move the ID assignment to the end. But a stale position could still bite there, and holding the row is simpler and does not depend on the sort. While I am in this loop, I am also replacing `Left(vLine, vColon - 1)` with `Mid(vLine, 1, vColon - 1)`. Inside a form class, `Left` can probably resolve to the form's own `Left` property rather than the string function. `Mid` avoids that ambiguity and returns the same label.

The Try/Catch around typed columns stays, so a bad value still leaves that field empty instead of stopping the import. A test should start with a few existing orders and paste a full e-mail with billing and shipping blocks, continued item lines and unknown labels. It should check that all of those land on the new order and that the older orders' names and numbers are untouched. It should also check that the new order appears first in the list.